The YMODEM sender is hard to read and maintain because the types and members it relies on have opaque names. The connection mode enum, the input source, the file-request action enum, the three-way minimum helper, and the reader's poll, read and put-back calls all carry meaningless identifiers. Anyone reviewing the handshake, timeout or cancel logic has to look up each symbol to understand it. I want the sender written in terms of descriptive names, consistent with the receiver, the shared transfer base and the packet class, with behaviour left exactly as it is.

The sender decides how long to wait for input, polls the reader, and reads into its buffer. It pushes unconsumed bytes back to the reader after a control byte, and on Telnet connections it skips 242 bytes before doing so. It raises file request events whose action tells it whether to continue, cancel or finish. None of that logic is wrong. The problem is that every dependency is called through names like c_ca, c_i, c_cc, c_c.c_502a2dba, c_47a4a80e, c_210d955d and c_29a694b6. So a line such as "reader.c_47a4a80e(wait)" says nothing about whether it blocks, returns a count, or signals end of stream through a negative value.

The renames are shared across files. The base class holds the connection type, writer and reader fields, and its constructor signature is what the sender's constructor passes through to. The packet class takes the reader and writer, and FileRequestEventArgs stores the action. The sender therefore has to follow the same new names: PutBackMode for the connection type, ITransferInput for the input, FileRequestAction with Continue, Cancel and Finish, MathUtil.Min for the three-argument minimum, and Poll, Read and PutBack on the reader. If the sender kept the old names it would no longer compile against the base constructor or the event args. So this is not optional cosmetics within this file. The receiver gets the parallel treatment with FileReceiveAction and WriteControl.

I could leave the sender alone and add aliases, or wrap the old names in forwarding members. That would leave two vocabularies side by side and keep the confusion alive. Renaming at the types themselves and updating every call site is cleaner, and the compiler catches any site I miss.

The edge cases are about keeping semantics identical. The wait computation has two branches. With the resend timer it takes the minimum of 100, remaining and what is left of 9000 ms since the last send, times 1000, falling back to 1 if either value is non-positive. Without the timer it uses Math.Min(100, remaining) times 1000, or 1 when remaining is not positive. MathUtil.Min must keep the exact three-way minimum meaning. Poll returning a negative value still moves the state to Finished, and a zero or positive result keeps the existing paths. The Telnet check compares against PutBackMode.Telnet in both the control-byte test and the skip loop. The switch statements on the event action keep their default branches. The Requested event still starts as Cancel, so a handler that does nothing leads to cancellation. The Ready event is raised with Finish.

Other code that uses these types, such as whatever constructs the sender and receiver, probably needs the same updates. That call site still needs a look, since the constructor parameter types change.

Tests should pin behaviour rather than names. Feeding a control byte followed by Telnet 242 bytes should put back only the bytes after the 242 run. A negative Poll result should end the transfer. A Requested event left unhandled should cancel, while setting Continue should send the file. The Completed event should return 1 for Continue and also set the cancel flag for Cancel. A check that the MathUtil.Min wait values match the previous helper for a few inputs would also be worthwhile.